The test helper that drives a context-menu item opening a modal dialog gives callers no way to know when that item's command has finished. Tests such as the patrol "EditPatrol" check instead poll for a list update and can race the save that happens after the dialog closes. They need a reliable completion signal.

Right now Modal posts ContextItem(owner, id) through App.MainForm.BeginInvoke, so the call doesn't block on the modal form. It waits for a visible form whose type name matches, runs the step on it through App.Run, and returns nothing. The step usually clicks OK, but the command's work after ShowDialog returns (for editing a patrol, probably saving and refreshing the list) runs later on the UI thread. The patrol test works around this by polling list items for the new interval. That ties the wait to one visible result and doesn't prove the command itself has returned.

I'll have the posted lambda set a local flag once ContextItem returns, and Modal will return a Func<bool> over that flag. Callers that don't care can ignore it. The patrol test can then pass it to App.WaitFor and afterwards assert directly that Select(list, "fav3轮巡") shows "3". The flag is written and read on the UI thread, as long as App.WaitFor pumps or checks there, which I still need to confirm.